The level controller scripts compare booleans against a local variable that is always true. In this script it is `dogru`; elsewhere it is `deger`, `doo`, `e` or `t`. Each of Update, MoveUpdate and OnGUI declares its own copy, and every flag check is written as `flag == dogru`. This makes the pause, tutorial, end-screen and switch-zone logic harder to read. It also makes a reader wonder whether the comparison value can ever change. The conditions should read as plain truth tests, and game behaviour must stay exactly the same. The other per-level controllers should be tidied the same way.

Today Update, MoveUpdate and OnGUI each declare `bool dogru = true` at the top and never assign it again. Every test against it, such as `bolumbitti == dogru`, `TusKapama == dogru`, `Alinabilirlik1 == dogru`, `duraklama == dogru` and the tutorial checks like `yukari.animation.isPlaying == dogru`, is therefore the same as testing the flag alone. The local adds nothing. Still, it looks like a knob that might hold something else, so anyone reading the pause toggle or the end-screen buttons has to check its declaration first.

The problem is readability, not behaviour. A boolean compared with `true` evaluates to the boolean itself. These are C# `bool` values, including `animation.isPlaying`, so nothing changes when I drop the comparison. I'll replace each `x == dogru` with `x` and delete the three declarations. The `!(bolumbitti)` check in Update and the `!(duraklama)` check in the switch handler already use the plain form, so the result matches the style already present.

I could instead make `dogru` a shared constant, or leave the comparisons and only add comments. A constant would keep the misleading shape in one place rather than three, and comments would explain noise instead of removing it. Another option is turning the tutorial `isPlaying` checks into something more semantic. That would be a behaviour-level change, and it doesn't belong in a cleanup. I'll keep every branch body untouched, including the known oddities the surrounding comments describe. One is that the arrow-hiding check reads TusKapama after the toggle. Another is that the touch path re-evaluates the arrow visibility for every touch.

For edge cases, I have to make sure no use of `dogru` survives in a method once its declaration goes. A stray reference would stop the build, so the compiler catches that for me. I also need to keep the operand exactly as it was. `bolumbitti` and `duraklama` both appear in nearby conditions, and swapping one for the other while editing would quietly change which buttons respond while paused or after the level ends. The same goes for the end-screen checks on "ileri", "menu" and "tekrar", which test `bolumbitti`. The pause-screen "Tekrarla", "MenuButon" and "Oyna" checks test `duraklama`.

The sibling controllers follow the same pattern with their own names: Kontrol4 uses `deger`, Kontrol10 uses `bolumbittii` and `doo` and Kontrol17 uses `e` and `t`. Kontrol10 also compares `Input.GetKeyDown(KeyCode.P)` with `doo`, and that comparison goes away in the same way. Those files get the same treatment, each with its own per-method locals removed. The rest of the numbered controllers probably share this boilerplate and need a look too. Existing comparisons against `false`, such as `bolumbitti == false` and `duraklama==false`, fall outside this cleanup, and I'll leave them as they are.

There is no automated test harness around these MonoBehaviours, so verification is by behaviour. In the editor, pressing P should still pause and resume, switch the menu background, and hide and show the arrows the same way. The tutorial chain should still run from left arrow to switch to up arrow and finish with all arrows greyed. The switch should still work only inside the trigger zone. End-screen buttons should respond only after the level finishes, and pause buttons only while paused. The star reward should still write the same `batarya` total when the level is finished.